The loop that filters approver lists inside the form JSON is harder to read than it needs to be. Each regex match passes through a length check that can never be false, which adds a useless level of nesting around the real work. I'd like that dead check gone and the body flattened so the logic is easier to follow and review. Behaviour must not change. Approver arrays are filtered against the known users exactly as before, JSON without approver entries comes back untouched, and deserialization failures are still reported the same way.

The method runs the regex `,"approver":.+?],` over the JSON and walks the matches in reverse. Going in reverse keeps earlier match offsets valid while later segments are rewritten. For each match it finds the first `[` and the last `]` in the matched text. If a `[` exists, it cuts out the bracketed array and deserializes it into a `List<RoutingParticipant>` through `deserializer`. Any failure is wrapped in a `DeserializeException`. It then records unseen participants in `collectionUsers` as true and keeps only those whose entry is true. Finally it serializes the kept list and splices `,"approver":` plus that array plus `,` back in place of the original match.

All of this sits inside `if (match.Length > 0)`, and that check is dead. The pattern contains literal characters, the `,"approver":` prefix and the closing `],`, so any match from `reg.Matches` has to be non-empty. The check only adds indentation. The `index1 != -1` check is different and has to stay. The pattern guarantees a `]` in the match but not a `[`, so that check really decides whether there is an array to process.

I'm removing the outer `if` and moving its body up one level. The string extraction, the `IndexOf`/`LastIndexOf` lookups and the `index1` guard become the first things in the loop body. I thought about folding the two conditions into `match.Length > 0 && index1 != -1`, but that keeps a condition that can never fail and suggests to readers that empty matches can happen. Dropping it says what is true. Every statement inside keeps its order and content: the `Substring` arithmetic, the `try`/`catch` and its exception arguments, the `collectionUsers` update and filter, and the splice back into `JSON`. Only the nesting changes. Nothing outside this loop needs to change for this.

Tests should show the output is the same as before. Useful inputs are:
- JSON with several approver segments, where some participants are already marked false in `collectionUsers`. Those should be dropped and the others kept, with the rest of the JSON unchanged.
- JSON with no approver key, which should come back as is.
- A segment whose array doesn't deserialize, which should still raise `DeserializeException` naming `List<RoutingParticipant>`.
- A participant value not yet in `collectionUsers`. It should be added as true and kept.

With several matches, the tests should also confirm that processing in reverse still gives correctly placed replacements.